The customer pages need component tests that swap in their page services through dependency injection. The update page's service contract should sit beside its implementation, as the table page's contract does, so the tests and the app can register both services the same way.

PageUpdateServices already implements IPageUpdateServices and exposes Customer, Messages, OnInitializedAsync(customerId) and OnUpdateCustomer(customer). The new bUnit tests register it as a singleton under that interface, next to PageTableServices under IPageTableServices. I am declaring the table service's interface at the top of its own file. To match, I declare IPageUpdateServices here, in the same namespace, with read-only getters. The class keeps its public setters, so nothing that assigns them breaks. Any older declaration of the interface elsewhere has to go, or the name will clash. I still need to check where it currently lives and which pages inject it.

The comment on Messages points to the matching comment in PageTableServices. I am rewording that comment and moving the Clear into LoadCustomers there. Keeping a cross-reference that has to stay in step is fragile, so I drop it.

PageUpdate also gets a non-null default Customer, which probably lets the page render before loading finishes. Tests should render both pages through the injected interfaces and check the toasts.